The backup report page in the Pages UI shows nothing about the report in the pack's Backup folder. The page type is registered to accept .html, .xml and .png files, but the page gets no loaded report and no sections the user can edit. The page should show the report from the folder's XML together with its editable sections. When the folder has a report XML but no HTML beside it, the HTML and its logo picture should be written so the report can be viewed. When the folder has no report XML, the page should be empty.

Right now the startup code sets the culture, opens the pack and calls RegisterPageTypes. The Backup type is registered as "Backup report" with the .html, .xml and .png extensions. Nothing reads those files into page items, so the page has no report object and no section settings to work with. PackFile keeps a table of readers keyed by eType. Registering a reader for eType.Backup at startup looks like the natural hook, so I don't need to special-case Backup inside PackFile or the page.

The reader lists the folder's files with DirManager.GetDesigFiles(eType.Backup) and picks the first .xml, comparing extensions case-insensitively. If there is none, it returns an empty list rather than null, so callers can still iterate over it. Otherwise it builds a ReportMgr from the XML and loads the sections with XmlSettings.Load on the same file. If no .html is present, it writes the logo picture as "Logo.png" next to the XML, because the generated HTML refers to that name. It then writes report.ToString() to the XML's path with an .html extension through ExFiles.ToFile. An existing HTML is left alone; the reader does not regenerate it. ToFile logs and returns false on failure, so a read-only folder won't break loading. I still need to check what GenerateLogoPngFile does when the logo section is absent or ShowLogo is false. The returned list holds the report and the sections, in that order, and the page code probably depends on that order.

Tests should cover several cases: a pack with only Report.xml in Backup gets a Report.html and the page yields both items; a pack whose folder already has an HTML keeps it untouched; and an empty Backup folder yields an empty list. Upper-case extensions should be matched as well.